Calling a stored procedure through the proxy with no parameters (null or an empty array) fails with a DBProxyException instead of returning the procedure's return value. A parameterless procedure such as one that does RETURN 7 should give back 7, just as it does when parameters are passed.

Right now the code adds the "@RETURN_VALUE" ReturnValue parameter only inside the branch taken when param is non-null and non-empty. With no parameters that branch is skipped, so nothing registers the return parameter. The later lookup of "@RETURN_VALUE" then throws IndexOutOfRangeException, which comes back as a DBProxyException. The existing comment even records this. The fix is to declare foundReturn before the if, and move the "add a Variant return parameter if none was found" check out of it, so it runs whenever the caller didn't supply a ReturnValue parameter. The other stored-procedure path has the same shape with its counter n and needs the same move.

A test should create a procedure that returns 7 and call executeSP with null, with an empty SqlParameter array, and with a caller-supplied ReturnValue parameter under a different name such as "@rc". All three should give 7. The last case checks that a caller's own return parameter still suppresses the default one.